The Y100-130 read/write code names its memory regions (intercom basic, analog basic, radio basic settings, radio functions, VFO channels, channels) in fields at the top of the class. The logic that actually walks the device addresses ignores those names and uses bare numbers like 64, 72, 80, 224 and 272. Someone changing a region start could update the field and still leave the transfer using the old address. The sibling data class has the same problem. I want every region start used in the transfer logic to come from one named definition, with the bytes on the wire exactly as they are today.

Right now the offsets are mutable instance fields: `INTERCOMBASICOFFSET` is 64, `ANABASICOFFSET` 72, `RADIOBASICSETOFFSET` 80, `RADIOFUNCOFFSET` 88, `VFOCHANNELOFFSET` 224 and `CHANNELOFFSET` 272. The code that drives the transfer never reads them. `bufDataIdx` and `eepAddr` start at a literal 64. The write-type switch in DoIt assigns 64, 72 and 904 directly. The write path jumps from 80 or 128 to 224 and from 264 to 272 with literals. The read path jumps from 128 to 224 the same way. Each literal matches a field only by coincidence of value.

The numbers are probably written out because of the field kind, not by choice. `eepAddr` is a ushort. An int instance field cannot be assigned to it without a cast, and one instance field cannot appear in another field's initializer. Making the offsets `const` fixes both problems. A const is implicitly static, so the `bufDataIdx` and `eepAddr` initializers can use `INTERCOMBASICOFFSET`. A constant int expression whose value fits in a ushort converts implicitly, so `eepAddr = ANABASICOFFSET` compiles with no cast. I considered `static readonly`, but those are not constant expressions and would still need casts everywhere `eepAddr` is assigned. Casting the existing int fields would leave them mutable, which is the wrong signal for fixed device addresses.

Some numbers deliberately stay as they are. 128 and 264 mark the start of the skipped gaps, addresses 128 to 223 and 264 to 271, not the start of a region this class names. 904 is the last 8-byte block, not a region start. `DATABLOCKCOUNT` is outside this task and keeps its current form. I only substitute a name where it means the same thing as the literal: 64 becomes `INTERCOMBASICOFFSET`, 72 `ANABASICOFFSET`, the ANA-mode check against 80 `RADIOBASICSETOFFSET`, 224 `VFOCHANNELOFFSET`, and 272 `CHANNELOFFSET`.

Every value stays the same, so the generated command bytes should be identical. The NET write still sends one block, with start and end both at 64. ANA still starts at 72 and ends at 904. ALL still starts at 64 and ends at 904. `write_cmd[2]` and `write_cmd[3]` still take the low and high byte of `eepAddr`. The order of the checks in the write path matters and does not change. The ANA test for 80 runs before the 128 test, so ANA jumps from 80 to 224 and the 128 branch never fires for it. I also need to confirm that nothing elsewhere assigns to these offset fields, since that would no longer compile once they are const. That compile error would be useful, because it would expose a mutation I do not know about.

The other data class needs the same treatment. There I make the four basic offsets const, initialize its `bufDataIdx` and `eepAddr` from `INTERCOMBASICOFFSET` (replacing `0x40`), use the named constants in its write-type switch, and use `RADIOBASICSETOFFSET` in its ANA check. It already declares `CHANNELOFFSET` as const and uses `VFOCHANNELOFFSET` by name for the jump target, so that part already follows the pattern.

A test should record the sequence of block addresses each mode emits. That means the low and high bytes for NET, ANA and ALL writes, and the read sequence including the 128-to-224 jump. It should compare those against the current behavior: the ANA skip from 80 to 224, the 128-to-224 and 264-to-272 skips, and the stop at 904. It should also check that a freshly constructed instance starts with `eepAddr` and `bufDataIdx` at 64, so the initializers stay pinned.